The equalizer and DSP panel's code-behind no longer builds against the current control-unit library. That library renamed its enum members. The voice preset that allows manual band editing is now called Custom, not User. The seven band frequencies and the DSP on/off configurations also have new names. The panel should behave exactly as before. Releasing a band slider sends that band's gain only under the editable preset. Switching presets enables or disables the band controls. The AGC, ANC and AFC checkboxes on both DSP channels send the on or off setting that matches the box.

Every handler in this view talks to the unit through `_telmelor` and compares against library enums. Each band slider's PreviewMouseUp handler follows the same sequence. It returns if the unit is not connected. It returns unless `CurrentVoicePreset` equals `(int)EqualizerVoicePresets.User`. Then it disables the band, calls `SetEqualizerGain` with a member of `EqualizerFrequency`, writes the slider value into the model and re-enables the band. The preset-change handler uses the same User comparison to decide whether the seven bands become editable. The six DSP click handlers pick between two `DspChannelConfiguration` members based on the bound `IsActive` flag. They choose `CommonAGC` or `CommonNone` for AGC, `CommonANR` or `CommonANROff` for ANC, and `CommonAFC` or `CommonAFCOff` for AFC.

The problem is that those member names are gone. The library now names the editable preset `Custom`. The frequencies are uniformly `EQ100Hz` through `EQ11500Hz`, and the DSP settings are paired as `AGC_ON`/`AGC_OFF`, `ANC_ON`/`ANC_OFF` and `AFC_ON`/`AFC_OFF`. The old code already mixed naming styles within one enum, using `Hz100` beside `Eq215Hz` and `Eq2200Hz`. It is unclear why, but the new uniform names make the mapping one-to-one by frequency. The same rename runs through the rest of the solution. Services switch on the new frequency names, the delegate speaker status uses `Off`/`On`, the work mode is `Integration` and the equalizer model's default preset is `Original`. This file has to follow along.

I am keeping the fix to a rename rather than reworking the handlers. The structure is fine, and a mechanical substitution is easiest to review next to the sibling changes. One mapping deserves a second look. AGC off used to be `CommonNone`, not a dedicated "off" member. The new `AGC_OFF` is the obvious counterpart, but I should confirm in the library that it really turns AGC off on that channel. It should not clear every DSP feature, as a "none" value might have. The ANC and AFC pairs map directly.

The preset guard compares an `int` against a cast enum. That means the numeric value behind `Custom` matters, not just its name. `CurrentVoicePreset` is exposed as int so it binds to dictionary keys. I need to check that whatever preset list feeds the combo box uses the same key for Custom. Otherwise the bands would never unlock. The comments here mention the User preset, so I'll reword them to Custom to keep them accurate. The behaviour they describe stays the same: under any other preset, releasing a slider does nothing and the model keeps its previous value. The preset handler's note also stays true. The preset control is re-enabled only after `SetEquailizerPreset` returns and stays disabled if that call throws.

Nothing else in this file should change. The connection checks, the disable/send/update/enable ordering and the `Convert.ToInt32` of slider values all stay as they are. The service that handles incoming gain events still sets `IsEnable = true` on receipt, even under non-custom presets. That is outside this view and is a separate matter.

Tests should pin down three things. Releasing each slider while the preset is Custom and the unit is connected sends exactly one `SetEqualizerGain` call with the matching `EQ…Hz` member and the rounded value. Under any other preset, or when disconnected, no call is made and the model volume is untouched. Each DSP checkbox sends the `_ON` member for the right channel when active and the `_OFF` member when inactive, with AGC off getting particular attention.